The HTML report helper uses local names that misdescribe what they hold. The StreamWriter that writes each page is called `htmlColor`, though it handles no colour. The index where new entries are inserted is called `last_line_body`, in snake_case, unlike every other local nearby. Anyone reading or extending the report code has to stop and work out what these really are. I want the names to say plainly what each thing is and to follow the file's naming style. Report output must stay byte-for-byte the same, because existing result pages and anything that reads them depend on it.

The file has two places that open a StreamWriter over a FileStream created with FileMode.Create. The first is CreateHtml, which writes a fixed page skeleton: the doctype, the head with its title, a DodgerBlue h1, and the closing body and html tags. The second is the final write in the append routine, which replays every row of `htmlList` into the truncated file. Both writers are named `htmlColor`. Colour only appears inside some of the string literals, so the name describes none of what the object does. It is simply the writer for the HTML page.

The append routine also stores the result of GetEndBodyLine in `last_line_body`. The comment above it explains what that value means: it is the index of the line holding `</body>`, or the line count when there is no closing body tag, or -1 when the file cannot be read. It is not the "last line" of anything in particular. Its snake_case also clashes with `htmlList`, `fileAll` and the method names around it. I plan to call it `endBodyLine`, which matches GetEndBodyLine and reads naturally in `htmlList.Insert(endBodyLine, ...)`.

I considered a wider cleanup while I am here. The switch on magic type numbers and the hard-coded 600 by 400 image size are obvious candidates. I am keeping this change to renames only. Any change to the switch or the markup could alter the generated pages, and the goal is output that matches exactly. A pure rename is also easy to check by reading. The other helpers in the project have the same problem with local names. The command runner uses `directoryN`, and the AutoIt control wait uses `controlExists` for something that is actually a handle string compared against "0x00000000" and "0". Those are probably worth renaming alongside this one so the project reads consistently, but they have no effect on this file's behaviour.

The behaviour-sensitive parts must stay untouched. The -1 guard still skips the rebuild when the file cannot be read. In case 3, the caption and the image are both inserted at the same index, so the image ends up above the caption, and the alt text is still HtmlEncoded while the other cases write `text` raw. Every case in the switch uses the index variable, so every one of them has to pick up the new name. So do both writer blocks. The compiler will catch any use I miss, since the old names will no longer exist. I still need to check that nothing else in these scopes is already called `htmlWriter` or `endBodyLine`.

These are locals, so no public signature changes, and callers of CreateHtml and the append routine need no edits. The StreamWriter is still created with UTF8 encoding inside the same using blocks, so the files are written and disposed exactly as before.

A test should pin down the output. It should create a page with CreateHtml, append one entry of each type from 0 to 5 plus a default value, and compare the resulting file against the expected text line by line. That check covers the insert position just before `</body>` and the image-above-caption order for type 3. A second case should run against a file with no `</body>` and confirm the entry lands at the end. Running these before and after the rename and getting identical files is the real guarantee.